Looking up a world object by name only ever returns the first active match. When a scene has several objects sharing a name, scripts cannot reach the second, third and so on. Support addressing the N-th same-named active world object, written as "NAME#N".

Today FindWorld scans EngineHost.ActiveObjects() and takes the first one that isn't a RectTransform and matches the name. With duplicate names there's no way to pick any other. I'll parse a trailing "#N" using LastIndexOf, so a '#' earlier in a name survives. N is read as a plain positive integer with NumberStyles.None and invariant culture, which rules out signs, spaces and locale quirks. Then I filter on the stripped name and Skip(nth - 1). If there's no '#', the suffix isn't a number, or it's below 1, I fall back to the whole string and nth = 1. That keeps existing lookups unchanged, including names that legitimately end in something like "#abc".

One edge case: a real object literally named "Foo#2" now resolves as the second "Foo". I accept that. The error message still quotes the original input. Tests should cover plain names, "#1" versus "#2" ordering, an out-of-range N throwing DeviceException, "#0" and non-numeric suffixes falling back, and a name containing '#' earlier. I also need to confirm the System.Globalization using is present.